Several test classes each carry their own private copies of the same small helpers: UTF-8 encoding, hex MD5 of a byte array, and building an in-memory zip from name/content pairs. Some tests also inline the MD5 computation. The duplicates can drift apart and clutter each fixture. The tests should share one set of these helpers so each fixture stays focused on its scenario.

Today the feed tests, the updater-style tests and the optimiser tests each define a static Utf8, and at least three define an identical Zip built on SharpZipLib's ZipOutputStream. One class defines Md5, while others compute the same hash inline from MD5.Create() with a x2-formatted string.Concat, and never dispose the hasher. TestProgram already holds shared test plumbing, such as Serve, which waits for an HttpFramework to answer. Those classes will import it with a using static, so public static helpers there are the natural home rather than a new base class.

I am moving Utf8, Md5 and Zip onto TestProgram unchanged, including the pairwise name/content loop. Their output must stay byte-for-byte the same so existing hashes and archive contents still match. The callers then drop their local copies and the now-unused System.Text, cryptography and SharpZipLib imports, and the inline hashes become Md5(...). TempFolder and WaitFor probably belong in the same place, and TempFolder takes a prefix argument; that needs a look. The existing tests are the check: assets.json md5 entries must still match the served zips.